When a logic output device has more than one output entry with the same sid, each with a different status key, changing the value of an already selected key updates the wrong entry or crashes. The edit should reach the entry that actually holds that key, so saved logic matches what the user picked.

Today the value update finds the output by sid alone with output.Find(p => p.sid == lbLogicInputSid.Text). It then looks up the status key on that result. The same sid can appear more than once in output, and Find always returns the first match. If the selected key lives in a later entry, status.Find on the first entry returns null. Setting .value then throws a NullReferenceException. An entry whose status is null would fail the same way.

The fix is to match on both sid and key, with p.status.Exists(q => q.key == cbLogicInputType.Text). That selects the entry that really holds the key. The input-condition path is getting the same sid-plus-key lookup, so the two stay consistent. I am not changing how new entries are added. A test should build two output entries with the same sid and different keys, edit the second key, and check that only that entry's value changes. It should also check that the grid row that matches on sid and key is updated.